When the scheduler migrates a mailbox, contacts reach the target with their names, company, phone numbers and e-mail addresses. Their postal addresses and instant-messaging addresses are lost. The copied contact still carries the source's postal address index, so it can point at an address that isn't there. Contact migration should also bring over postal and IM addresses so that migrated contacts are complete.

Today ExchangeContacts builds each target Contact from the source in separate steps. Scalar fields are set one at a time, each wrapped in its own try/catch. Phone numbers and e-mail addresses are copied independently, and a failure only drops that one item. PostalAddressIndex is copied, but PhysicalAddresses and ImAddresses never are. The existing comment already admits that the index can refer to an address the copy lacks. I'll copy both collections the way the phone numbers are copied. That means looping over every value of PhysicalAddressKey and ImAddressKey and assigning each entry from source to copy inside its own empty try/catch. Keys the source doesn't have then throw and are skipped, and one bad entry can't block the rest. The loops go just before the Save, after the other fields are filled. Save stays outside the per-field handling. I'll also update the comment on PostalAddressIndex and the method summary so they say addresses are now copied.

It still needs a look whether assigning the source's PhysicalAddressEntry object directly to the copy behaves in EWS. A fresh entry may be safer if the entry is tied to its owning item. The integration test should give a contact a Home physical address with a street and an ImAddress1 value, run a scheduler pass, and assert that the target contact has the same street and IM address alongside the existing name, company and phone checks.